The boss-war host ignores what the player actually chose. It plays whatever wave table and sound setting sit in its own inspector fields, so the level entered on the map and the player's music preference have no effect once the boss scene starts. The host should take the level from the game's saved data and the sound setting from the SDK. That way a boss war plays the level the player picked, with their sound choice honoured.

Right now BossWarTest carries public fields: level, levelSelect and musicSound. Init copies them into the BossInitVo before handing it to GameManager.Init. Nothing outside the inspector or a test ever sets them, so every boss war plays levelSelect 1 with music on. The player and skin already come from GameDataManager. So I'll do the same for the level: read GameDataManager.getVali(G_DataType.ModelLevel) into _levelSelect. For musicSound I'll use PaymentManager.instance.paymentSdk.isMusic(), because the SDK owns the sound toggle. I'll drop the three fields rather than keep them as overrides, so there is only one source of truth. The vo's level field goes unset. Whether GameManager still reads it needs a look.

A player who never entered a level on the map has ModelLevel 0. The wave-table lookup must therefore cope with curNum 0, and the test scene needs a wave table for 0 alongside 1. The tests also can't poke the host's fields any more. Instead they set ModelLevel, toggle the SDK's music stub, and load the scene so the runner-side start drives Init. A test should start at level 2 with music off and check two things: that the active NpcBathManager's curNum is 2, and that GameManager's soundState is CLOSE.